When the library runs without a graphics dispatcher, new-scan notifications cannot be used. The native callback throws an exception that managed code cannot catch, and deleting a connection never frees the native connect. Both paths should work without a dispatcher, so headless use does not crash or leak.

The callback we hand to the native side has a branch for when there is no dispatcher to marshal onto. Right now that branch throws an InvalidOperationException that says CreateNewScans must be called on the main thread. The throw happens on the native callback thread, where nothing in managed code can catch it. Delete has the same gap: it only queues the wait and sde_connect_Delete through Library.GfxDispatcher. With a null dispatcher it does nothing, so the opaque handle leaks and mIsOpen stays set.

My fix is to handle the no-dispatcher case inline. The callback calls CreateNewScans directly on the calling thread. If newScanCb is set, it invokes it with userData2 for each added scan. Delete does the same sequence as the dispatched path, synchronously: wait if mIsOpen is true, then delete, then clear mIsOpen. I also update the comment in Delete. I still need to check that CreateNewScans does not depend on the main thread when no dispatcher exists. A test should build a connect with a null dispatcher, trigger new scans and check that the callbacks fire, then delete it and check that mIsOpen is false and the handle is freed.